The store's gem and gold filters are set up as empty lists, so the gem and gold views of the store offer nothing. Opening the store from the gem or gold counters should show the wish shop's gem video and its gold pack.

Today the scene setup gives the store manager empty lists for itemFiltersBuyGems and itemFiltersBuyGold. The other screen-building code is gaining GemsButton and GoldButton on the character screen, which open ScreenType.StoreScreenGems and ScreenType.StoreScreenGold. With empty filters, those store views would probably show nothing, so the new buttons would lead to a blank offer. The fix is to seed each list with the item it should show: Prefabs.GemVideo for gems and Prefabs.GoldPack for gold. I keep the lists as plain List<int> with one entry each, so the store's filtering code needs no change. I'll add a short comment saying what the lists hold.

I still need to check that Prefabs.GemVideo and Prefabs.GoldPack are int item ids the store recognises. I also need to check how the store treats a filter list that names an item missing from its catalogue. A test should build the scene and assert that itemFiltersBuyGems holds exactly GemVideo and itemFiltersBuyGold holds exactly GoldPack. Ideally it should also check that opening StoreScreenGems and StoreScreenGold shows those items.